The mapping code that builds output EDI XML elements (HL, ACT, DTP, CUR, AMT, LoopNM1, LoopLN, LoopINJ and the rest) casts every child sequence to System.Collections.IEnumerable before passing it to Core.CreateElement. The casts add clutter to already very long lines full of positional arguments, where argument order is what actually matters, and they hide that these child sequences are ordinary enumerables. I want these element-creation calls, here and in the sibling mapping files, to read cleanly, with the generated XML and its lazy child construction staying exactly the same.

Each element case in these state machines works the same way. It collects filtered field sequences into Core.SequenceCache variables. Then it calls Core.CreateElement with a QName in the galtarix edixml namespace and a freshly built child object such as seq22_join, seq24_seq_ or seq62_join. It stores the result in current, bumps pos and returns true. Every one of those child objects is wrapped in an explicit (System.Collections.IEnumerable) cast. The sibling files use the same pattern, sometimes with the short (IEnumerable) form, for elements like LIN, N9, L5 and LoopN1.

As far as I can tell the cast does nothing. The child sequence classes are probably enumerables already, since CreateElement hands them to the output writer, which walks them lazily. The comment on HL says as much. An upcast to an interface the argument already implements changes neither behaviour nor allocation. It just makes lines like the twelve-argument LoopNM1 call or the LoopINJ call harder to scan, and on the LoopINJ line the comment warns that a mismatch silently moves values between output fields. Anything that pulls attention away from argument order is a cost.

The fix is to drop the cast and pass the new seqN_join or seqN_seq_ instance straight to Core.CreateElement, leaving the arguments and their order untouched. I considered adding a small helper that takes a name string and a child sequence and builds the QName and element together. That would shorten the lines further, but it adds a new thing to every file and changes far more than needed. The goal here is only to drop the noise. Changing the CreateElement signature is also out of scope; its parameter type should stay whatever it is now.

The one real risk is overload resolution. If Core.CreateElement has more than one overload for a QName plus a second argument, for example one taking IMFNode or a string, then removing the cast could let the compiler pick a more specific overload that a seq class also happens to match. I need to check Core's CreateElement overloads before relying on this. If there is only the IEnumerable form, the change is purely cosmetic. If some child class turns out not to implement IEnumerable at all, the compiler will reject the call. That failure is loud, and I would rather get it than hide it behind a cast. The existence guards in front of DMG, CRI, EMT and the others, and the unguarded HL, stay as they are.

The same edit has to go into every mapping file that uses the pattern: the kofax-namespace ones, one with the short (IEnumerable) form, and the fully qualified Dalnezo.Functions.Core variants, plus files I have not opened yet. A project-wide search for the cast text next to CreateElement should find them. The casts on .Current to Dalnezo.Mapforce.IMFNode are a different matter. Those are needed because Current is typed loosely, so they stay.

For verification, the key point is that the output does not change. A golden-file test should run representative EDI inputs through each mapping and compare the XML byte for byte with what the current build produces. The inputs should cover repeated segments (ACT, DTP, AMT, QTY, CRC loops), the optional singletons that are skipped when their source is empty, and HL, which is always emitted. It would also help to confirm that children are still built lazily, meaning a child join is not enumerated until the writer asks for it. That would catch any accidental switch to an eager overload.